The Libraries tab handler runs at the wrong times. Changing the selection in a list inside a tab can set it off, because that selection event bubbles up to the tab control. Also, while the update check is running, the UI still shows as idle. The handler should react only to real tab switches, and the UI should show as busy for the whole update check.

Right now TabControl_SelectionChanged casts e.Source to TabControl and returns unless SelectedIndex is 2. SelectionChanged is a routed event, so a selection change in a ListBox or ListView inside a tab reaches this handler too. Then e.Source is that list, not the tab control. The cast probably gives null and throws, or, if the source happens to be some other tab control, the check runs against the wrong index. I am adding a guard that returns unless e.Source equals sender. I prefer that to checking e.OriginalSource or the type, because it keeps only events raised by this TabControl itself. The index 2 assumption stays as it is, and its comment gains a note that the event also bubbles up from the lists inside the tabs.

Separately, the update-check path sets status to "Checking for updates..." but never sets IsNotBusy to false. That means bound controls stay enabled while the download runs. I am setting IsNotBusy to false there. The oncompletion callback, and probably any failure path, still needs checking to confirm IsNotBusy goes back to true. A test should pin down that selecting an item in an inner list does not start the Libraries logic, and that IsNotBusy is false while the check is running.